The database tests file is indented with four spaces, while the other test files in the same test namespace, such as BusinessRulesTests, are indented with tabs. This mismatch makes diffs noisy and editors inconsistent when moving between test files. The wanted outcome is a database test file whose indentation matches its neighbours, with both tests behaving exactly as they do today.

DatabaseTests holds two facts. FirstStartCreatesTheDatabaseAtTheSchemaVersionTheCodeExpects creates a fresh database and checks that the file exists, that TelreRoDatabase.OpenOrCreate returns false, and that SchemaVersion.DatabaseVersion is 36. NamedUpdateScriptRuns applies DbUpdateScriptAddPersonNotesForImport and checks that field 78 loads with RecordType "Personnel". Their logic is fine. The only issue is that the class body is indented with spaces, while BusinessRulesTests in the same namespace uses tabs. The test project is probably meant to use tabs throughout.

I will re-indent only the class body, from the class declaration down to its closing brace, using one tab per level. The using lines, the namespace line and its braces are already at column zero and stay as they are. I won't touch identifiers, assertions, blank lines or test order, so nothing about what the tests check changes. I'm deliberately not applying this style to the application project, because at least one of its source files uses spaces, and that is a separate decision. No new test is needed. The check is that both facts still compile and pass unchanged, and that a whitespace-insensitive comparison of the file shows no differences.